On every hole tab of the change-hole form, the Japanese comment above the block that hides unusable controls reads "DWGによっては使用不可能な機能の非表示", meaning features unusable depending on DWG are hidden. But the condition below it checks App.CadType == CadConst.CadType.Inventor, so the comment names the wrong CAD type. Anyone reading or maintaining this code is misled about which environment triggers the hiding. The comments should name Inventor on all six tabs: through hole, counterbore through hole, normal hole, counterbore hole, tapped through hole, and tapped hole. No behaviour should change.

Each tab's label-setup block follows the same pattern. It assigns localized texts from Lang, then has the comment "DWGによっては使用不可能な機能の非表示", then an if on App.CadType == CadConst.CadType.Inventor that sets colour-related controls such as lblNHHoleColor or lblCBHHoleColor to Visible = false. The comment says DWG, but the code tests for Inventor. The mismatch probably comes from copying one block to the other tabs, which repeated the wrong word six times: in the TH, CBTH, NH, CBH, PT and PH sections.

The fix is to change the word DWG to Inventor in each of those comments and leave the rest of the Japanese wording as it is. I am not changing the condition, because the English comments inside the blocks (about 2D, the colour label and its value label, and the change button) describe Inventor-specific hiding. That means the code is right and only the comment is wrong. I could rewrite the whole comment in English to match the surrounding English notes. I am choosing not to, because the smallest correction keeps the file's existing mixed-language style and the diff easy to review.

I want all six tabs fixed at once so no stale copy is left behind. I should search the rest of the project for the same DWG phrase sitting above an Inventor check. Related files may repeat this pattern, and those would need the same correction. Where a DWG check really exists, the comment should stay.

This is a comment-only change, so there is nothing to test at runtime. The build should come out unchanged, and the existing form behaviour should stay the same: colour controls hidden under Inventor and shown otherwise. The only check needed is a review confirming that each corrected comment sits directly above an Inventor condition.